Several in-process test classes each build a fresh game their own way, and the copies have drifted: one never re-initialises the archive after deleting it, another asserts the save is empty. Every such test should start from the same new-game state the start button gives on an empty save.

Right now GameLogicTests, ArchieveTests, ShopCulRuleTests and SaveRuleTests each have a private NewGame, while BattleTests and MergeLevelTests inline the same steps. Those steps are: init LanguageManager, init GamePlayManager, DeleteGlobalArchive, ArchiveManager.Init, then LoadData. The ArchieveTests copy skips ArchiveManager.Init, so after the delete it probably still reads whatever the singleton held in memory. The GameLogicTests copy also asserts GetData is null. I want one shared static helper that all of them call. That fixes the drift at its cause, and I prefer it to patching each copy, which would drift again.

The shared version always calls ArchiveManager.Init, so ArchieveTests changes behaviour and needs a rerun. The null-data assert was only a check on the setup itself, so I leave it out of the helper. BattleTests keeps its wrapper for BattleManager.Init. In MergeLevelTests, LanguageManager.Init now runs after m_CloseEffect is set. That is probably harmless, but it still needs a look. All the existing tests should pass as they are, including the codex and achievement tests in ArchieveTests.